In a do-while loop, a `continue` inside the body jumps straight back to the top of the body instead of re-evaluating the loop condition. A loop that should end after a `continue` keeps running, and can hang forever. `continue` in a do-while should behave as it does in other languages: go to the condition check, then either repeat the body or leave the loop.

Right now the do-while emitter records the body's start as `jumpBegin` and hands it to `BlockEndLoop` as the loop-start address. Continue jumps are probably patched to that address. The conditional jump that closes the loop has no target of its own. It is registered through `JumpContinue` and filled in later with the same address. Because of that, the back-edge and `continue` share one target: the first body instruction. For the back-edge that is correct. For `continue` it is wrong, because it skips the condition evaluated by `subTwigTail` and the `eq` comparison.

I will keep the two targets apart. Before pushing `subTwigTail`, I capture the address of the condition's first instruction and pass it to `BlockEndLoop`, so continues land there. The JF gets `jumpBegin` written directly into its operand and is no longer registered with `JumpContinue`. Otherwise it would be re-patched to the condition and the loop would never run its body again. `jumpEnd` still follows the JF, so `break` should be unaffected. I still need to check how `BlockEndLoop` uses its begin argument for other loop kinds. A test should run a do-while whose body does `continue` on an iteration where the condition then turns false, and confirm the loop exits. It should also cover nested loops and a loop with no `continue`.